Our HTTP helper, wwHttp, is built throughout the DAL and model code with some piece of the login result. Callers do not agree on what that piece is: the whole SwtLoginResult, its Cookies, Cookie or CookieContainer, its string form, or a URL derived from it. That makes it hard to tell what the helper actually needs. I want every call site, including the chat actions in this file, to create the helper the same way, without handing it login-session state. The requests should otherwise go out exactly as today.

In this file, every chat action builds a wwHttp from swtitem.SwtLoginResult. That covers the first request near the cache-file copy, the close, transfer and accept-transfer calls, and the one that sends sessionid with clientsiteid. Each one then sets HttpMethod to Post and UseKmsRetry to true in the initializer and posts the key from swtitem.SwtKey plus its own fields. Other files do the same thing in many different forms. Some pass SwtLoginResult.Cookies, .Cookie or .CookieContainer, one passes Convert.ToString of the login result, and two pass GetLoginUrl(model.SwtLoginResult). Passing the argument that many ways suggests the callers share no contract for it.

I could settle on one overload, for example always the cookie container, but that would keep the coupling and still force each caller to reach into the login result. The parameterless constructor is the simpler choice, and everything each request needs is already set after construction. I'll change each call to new wwHttp() and leave the initializers, the PostData calls and the encryption of the sender id exactly as they are. One side effect: call sites that used to dereference SwtLoginResult.Cookies or .Cookie no longer touch the login result at construction, so a null login result can't fail there anymore.

I still need to check the wwHttp constructors themselves. If the removed overloads attached cookies or a base URL that some endpoint depends on, those requests would behave differently. I also need to decide whether to delete the now-unused overloads so new callers can't bring the pattern back. Other call sites beyond these files probably need the same edit. A test should confirm that each chat action still sends a POST with UseKmsRetry on and the same form fields as before.